The food and dish-genre icon code in the unit helper still loads its atlases using a first-argument style that no longer matches how `aeResource.Load` is being called elsewhere in the project. Other components are moving to a single way of identifying what kind of resource is being loaded. The helper's calls for the FoodGenreIcon and FoodstuffIcon atlases should be brought in line with that. Callers of `SetFoodIcon` that have only a unit master, with no dish or cooking-theme master, should be able to call it without passing those arguments.

Right now `SetFoodIcon` and the nearby icon-resolution code load two atlases, "NGUI/SpecialtyIcon/FoodGenreIcon" and "NGUI/SpecialtyIcon/FoodstuffIcon". Each load passes `aeResource.eCategory.Common` as its first argument. Across the project, `aeResource.Load` calls are being moved to `(int)aeResource.eTag.<something>`. The card frame and ability icon code uses `eTag.UIAtlas` for atlases. The login bonus atlas and a prefab load use `eTag.None`. Those calls used to pass a mix of `eResourceBundle.Atlas`, `aeResource.eFlag.ATLAS`, `AppResourceDefine.eType.FromBundle`, `aeResource.eCategory.Prefabs` and `eResourceResidentTable` values. The old `eCategory.Common` argument is one more case of that inconsistent style, so this file should follow the same convention.

These loads are UI atlases, so `eTag.UIAtlas` is the right tag, not `eTag.None`. That is also the tag the other card and icon atlas loads use. The cast to int matches how the other call sites pass the tag, so `Load` probably takes an int first argument in that form. I still need to check that its signature and tag handling agree. There are four places to update: the genre and food branches that fill the `foods` array, and the two branches that set `atlas` and `spriteName` for a single icon. The asset paths stay exactly as they are.

I also want `dish_master` and `theme_master` to default to null in `SetFoodIcon`, so callers with only a unit master can skip them. The body already checks `dish_master != null` before calling `GetDishGenreIconName`. I still need to confirm that every use of `dish_master` and `theme_master` inside `SetFoodIcon` is guarded against null before I depend on the defaults. If one is not, a call that leaves them out could fail at runtime. Existing callers that pass all four arguments keep compiling. I should also check for an overload that the new optional parameters would make ambiguous.

A test, or a manual check, should confirm that genre icons sort before food icons, as the comment on the SortedDictionary says. It should also confirm that each icon gets the correct atlas and sprite name, and that calling with only `foods` and `unit_master` does not throw.